Moving an item to the Junk folder from the dialog can throw when the junk folder object it gets back is not a real COM object, for example a stub or wrapper used in tests. The move should finish cleanly and release the folder only when releasing applies.

The handler gets the junk folder with m_connect.Namespace.GetDefaultFolder(olFolderJunk) and moves m_item into it. It then calls Marshal.FinalReleaseComObject on the folder with no check. FinalReleaseComObject throws an ArgumentException when its argument is not a COM object. So if the folder comes back as a plain managed object, such as a fake namespace in a unit test, the release throws. The move has already happened by then, but the exception still reaches the finally block and the caller. I'll guard the release with Marshal.IsComObject. Wrapping the call in a try/catch would also hide real release failures, so the check is the better choice.

A test should use a non-COM junk folder and confirm that MoveTo is called and that no exception escapes. It still needs a look whether other FinalReleaseComObject calls in this dialog, or in the other files changing alongside it, need the same guard.